The validation result type has one agreed set of members: Status, ErrorMessage and PropertyName. This component still reads the message under an older name, ValidationErrorMessage. It should use the agreed member so that it builds cleanly again and its exception text keeps each failed check's message.

In this entity component, every result from CustomValidatorChecker.CheckValidity(item, null) adds its ValidationErrorType to checkExceptions. It also adds a line of the form "TitleName: {0}, TitleValidationMessage: {1}" to checkingValidationErrorsMessageBuilder, filled with ValidationErrorID and ValidationErrorMessage. The result type is settling on Status, ErrorMessage and PropertyName, and callers across the business components are moving to those names. Here the message member is now ErrorMessage. I read that in place of ValidationErrorMessage, and the format string stays as it is, so the log text does not change.

I am leaving ValidationErrorID and ValidationErrorType alone. I am not yet sure either one still exists on the type, so I still need to check them after the rename, because elsewhere the status is now read through Status. Other components have already made the same move from Message, OperationResultStatus and similar names to the new ones. A test should make validation fail and assert that the exception message holds the rule's ErrorMessage text after "TitleValidationMessage:".